A database found through GetDatabases does not have the library's own tables yet, so every caller has to remember to create them before use. Found databases should be ready for use, so notes can be written to a fresh database and cleared again.

Right now GetDatabases only checks that each database holds the host's players and hands tables (or just takes the one dbName names) and hands back an Hm2Postgre. Creating the library's own tables is left to CheckDatabase, which callers must invoke themselves. The test fixture does exactly that after GetDatabases. That hides the gap, because the note taker path that uses the first found database relies on the tables the fixture's extra step has already created. I want GetDatabases to build the Hm2Postgre before the try block and call CheckDatabase inside it. An NpgsqlException from creating the tables then gets the same treatment as a failed open: a logged error and that database skipped, not a half-ready one returned.

After that, TestDatabase drops its own CheckDatabase call and relies on the library. Both comments need updating to match. The end-to-end task test should run against a freshly created first database, check that notes get written, and check that ResetNotes(null) leaves no note for bob.